The import page's tests only ever upload Excel workbooks, because the browser helper always names the uploaded file Items.xls. That leaves the XML import path untested, in particular XML that a DataSet refuses to read, such as a document with no XML declaration whose element carries both an attribute and a child element of the same name. The page is meant to read such files node by node and still import their rows. I want a test that uploads such a file as XML, maps its columns and checks that the row lands in the table, so this behaviour cannot quietly regress.

The browser's Upload method builds a multipart body by hand. It writes every form field, then one file part whose Content-Disposition hard-codes filename="Items.xls" and whose Content-Type is application/vnd.ms-excel. The import page probably decides how to parse the upload from the file name's extension, so with the name fixed no test can reach the XML branch at all. I will add an optional fileName parameter that defaults to "Items.xls" and put it into the filename attribute. Existing callers keep their behaviour unchanged, and I leave the Content-Type alone since the page most likely does not look at it. This beats a separate UploadXml helper, which would duplicate the boundary handling.

The test document is chosen to defeat a DataSet: <items><item name="Fig" amount="4"><name>Fig</name></item></items>. There is no declaration, and item has an attribute name next to a child element name, a clash that DataSet.ReadXml rejects. The page's fallback has to turn this into columns such as item.name and item.amount. The test cannot check that the file still reads; it has to check that the row really arrives.

The flow repeats what a user does. The test fetches DataGrid_Import.aspx with qid=100, pform=0 and pid=0, uploads through btUpload into the file field, then posts ddlTable=item with btNext. That yields one drop-down per form column, and each drop-down's name ends in $ddl. A regex collects those names in page order. The first five belong to (ID), (ID2), (PID), (PID2) and (PForm), so index 5 is Name and index 6 is Amount. I set them to item.name and item.amount and post btNext=Import. This depends on that column order, and I note it in a comment so a later change to the form's columns is easy to trace.

The assertion reads amount from ng_items where name is 'Fig' and expects "4". Convert.ToString turns a missing row into an empty string, so a failed import fails the assertion cleanly instead of throwing. A finally block deletes the Fig row, as the neighbouring Plum test does, so reruns start clean.